Two problems show up after an in-race replay finishes. First, the contestant can't be steered back up to a run with the arrow keys. Second, a later wipe-out that had no hit replays from the earlier hit onward, when it should show only the short window before the wipe-out. Both should behave after a replay as they do before the first one.

When a replay starts, Replay turns off several of the character's components. EndReplay, when mWasPlaying is set, turns PlatformCharacter and RagdollBlend back on, but it does not turn VelocityHandler back on. That is probably why input no longer steps the contestant up from a jog to a run. The fix is to re-enable VelocityHandler in the same place as the others. That is simpler than changing what gets disabled at replay start. I should still check that no other component is left off.

The second problem: mLastHitTime keeps the old hit after a replay has used it. The next wipe-out then measures from that stale hit instead of falling back to timeToRecordBeforeNoHitFailure. I'll reset it to -1 next to ClearOlderRagdoll, once the time modifiers have read it, so it is only cleared after being used.

The test sequence is: jog, hit, wipe-out, replay, end. Then a key press must bring the state to eRun. Then, after a no-hit wipe-out, ReplayLength must fall between timeToRecordBeforeNoHitFailure minus 0.1 and that value.